The wall move edit primitive no longer fits the rest of the sketch code. It still uses old names for the edit-primitive type, move status, snap type, room-size validation flag, rotated view type, wall-side measurement kinds and linear measurement type, and it calls the measurement value without the argument the measurement now expects. The sibling primitives are being brought in line. Wall move should build again and keep its behaviour. Dragging a wall past a wall it could merge with should also count as an invalid step, so the wall cannot jump over its neighbour.

This primitive is written against a vocabulary the rest of the project is leaving. It passes SKT_EP_TYPE.SKT_EP_WALL_MOVE to its base and sets WALL_MOVE_STATUS.WM_NULL, then WM_READY. It resets the snap type to TypeID.INVALID. It tests for View.ViewType.Rotation and toggles ValidationFlags.CHECK_ROOM_SIZE. It builds measurements with MSR_TYPE.SKT_MSR_CENTER_LINE_LENGTH and SKT_MSR_EXT_LENGTH, checks SKT_MSR_TYPE.SKT_MSR_TYPE_LINEAR, and calls measure.GetValue() with no argument. The companion primitives, WallMoveArc, RoofWallMovePrim and VertexMove, are moving to SKT_EPT_*, WMS_*, TypeID.None-style names and GetValue(is3D), so this file has to follow or it will not build alongside them.

Most of the work is a one-to-one mapping, and the care goes into keeping the meaning. The status goes from "not started" at construction to WMS_SETUP once the temp document is ready. That matches what RoofWallMovePrim now uses after cloning. The rotation view becomes ViewType.Camera in both the draw path and the isAxo test in SnapToLevelSnapLine. For the measurement sides, the code that reads a measurement ID maps the old center-line name to surface line index 0 and the other to index 1. So center-line becomes MSR_SURFACE_0 and ext-length becomes MSR_SURFACE_1. The altSide swap and the highlight checks must flip together so the pairs stay consistent. The room-size flag becomes TF_ROOM_TOO_SMALL. The prefix is unclear next to the CHECK_* flags, so I will confirm it is the bit the validator reads for minimum room area. Otherwise the _expandingRoomThatsTooSmall path and the snap-only path would stop clearing it.

For GetValue, I pass false everywhere in this file. The argument is probably a 3D switch, as the arc primitive passes is3D. Wall moves here measure and drive lengths in plan, so they should keep the plan value. That applies to the zero-length shortcut, both branches of the measurement update loop, the iterative drag loop, and the final EQ(newValue) returns. Using the 3D value in only some of these places would stop that loop from converging on the typed target.

The behavioural addition is a check for a drag that has overshot a merge candidate. I want a private helper, IsCandWallCloserThanTempWall, that takes the destination level and the MergeInfo. It uses the first candidate: the stored candWall, or failing that the wall found by candID on destLevel. It returns true when that wall's centre line lies nearer the midpoint of the original wall's centre line than the temp wall does. In that case the temp wall has crossed it. I prefer comparing distances from the fixed starting midpoint to testing for an actual crossing. It needs no direction handling and works for any orientation. I still need to wire it into MoveTo and confirm the step is rejected there.

On edge cases, the helper returns false when mergeInfo or its candidate list is null or empty, when either the original or the temp wall is null, or when the candidate cannot be resolved. The comparison is strict, so equal distances do not count as passing over, and landing exactly on the candidate stays a merge rather than a rejection. Only the first candidate is looked at, which matches how merge candidates are probably ordered, but I should verify that ordering.

Tests should pin down several things. A fresh primitive is in the not-started state, and setup leaves it in WMS_SETUP with the original position marked valid. The room-too-small flag is cleared while expanding an undersized room and set otherwise. Surface 0 and surface 1 measurements appear and highlight as the old center and ext pairs did. A typed length drives the wall to that plan value. The helper gives false with no candidates, false when the temp wall is still short of the candidate, and true once it has moved beyond it.